The .NET bindings have no common way to read text from native accessors that follow the size-query convention. Wrappers that need names, string values or error messages keep repeating the buffer handling, so non-ASCII UTF-8 text is easily truncated or mis-decoded. Such reads should return complete, correctly decoded strings every time.

In the Anvil interop class, GetVersion reads a pointer the library owns by calling Marshal.PtrToStringUTF8. Other accessors, such as statement names, string values and error messages, write into a buffer the caller provides. The first call passes a null pointer and zero size, and the return value is the UTF-8 byte length without the NUL. Every wrapper would otherwise allocate and free its own buffer and risk an off-by-one. I am adding one helper that takes the accessor as a Func<IntPtr, nuint, nuint>. It queries the length, returns string.Empty when the length is 0, then allocates length + 1 bytes and decodes exactly length bytes as UTF-8. The buffer is freed in a finally block.

I use checked conversions so a very large length throws instead of wrapping around. Passing the byte count to PtrToStringUTF8 means a missing NUL still decodes correctly. The Document accessors probably need to switch to this helper, and that still needs a check. Tests should cover non-ASCII names and values ("café", "é"), an empty string value, and error message text.